If UpdateContainer is called on a fresh UnityContainerHost before anything has asked for Container, the configurers probably receive no container, so their registrations are lost. Configurers should always get the host's real container, whenever they run. Separately, finalization should not dispose the managed container.

At the moment UpdateContainer calls each UnityConfigurerAttribute method with the _container field. The comment next to that call says the container must already exist, so the field is probably filled only when the Container property is first read. On a new host, calling UpdateContainer first then passes null to every configurer. I want the container fetched once through Container, before the assembly scan. That makes sure it exists, and every configurer in the loop gets the same instance. Reading the property inside the loop would also work, but fetching it once up front is simpler and keeps the ObjectDisposedException check ahead of it. The test should create a host, call UpdateContainer, and only then resolve IBindingManager, checking that it returns the configured type.

Dispose(bool) currently disposes _container even when disposing is false. On the finalizer path, the container is a managed object that may already be finalized. I'll dispose it and null the field only when disposing is true.